AddToLogFile is used to record errors, and every entry it writes should hold the message together with the exception's type, message and stack trace as one block. The code that builds the entry should read as a single, simple expression.

Today AddToLogFile maps the LogFolder setting to a folder and creates it. It then builds an entry from a timestamp and the message. Only when ex IsNot Nothing does it add the exception's full type name, message and stack trace. Finally it appends the entry plus a newline to a dated Log_ file. I am folding the timestamp, message and exception details into one concatenation. The conditional append goes away, and each entry has a single fixed shape.

The catch is that with no guard, a Nothing ex leads to a NullReferenceException on ex.GetType(). That exception would escape from the logger itself. Before I rely on this, every caller of AddToLogFile still needs a look to see whether any passes Nothing. The extra1 and extra2 parameters remain unused. A test should check the exact layout for a real exception: the timestamp, message, type name, exception message and stack trace, followed by the trailing blank line. It should also record what happens when ex is Nothing, so the behaviour is visible rather than assumed.